In the transfer history screen, the date picker dialog loses track of which view opened it when the activity is recreated, for example on rotation. A date chosen afterwards then goes to the wrong field or to none. The picker should keep its target across recreation.

The date picker fragment stores the id of the view that opened it in a plain `SenderViewId` property. When Android recreates the fragment after a configuration change, it uses the no-argument constructor. The property falls back to its default of zero, and the date-set callback probably can no longer find the field it should fill. `OnCreateDialog` already receives a `savedInstanceState` bundle, so the value can travel through the standard save and restore path. I can do that instead of moving it into constructor arguments, which Android would not call on recreation. A static field would also be wrong, since it could leak between pickers.

I'll override `OnSaveInstanceState`, call the base first, and put the id under a key. In `OnCreateDialog` I'll read it back only when the bundle is non-null, and I'll pass the current value as the default so a missing key changes nothing. A test should rotate the device with the picker open, choose a date, and check that the original field gets updated.